BlazingSymbol is cluttered with casts that add nothing. Fields such as aniObj, aniWildNumObj, symbolBoxObj, multiple, boxLineObj and centralAniObj are wrapped in (Transform) every time the code reaches their gameObject for destruction. The coroutines yield (object)0 where a plain 0 is meant. This noise makes the teardown and animation code harder to read and review, and it hides the places where a cast really matters. The wanted result is the same cleanup and timing with the redundant casts gone. Nothing should change in what gets destroyed, when, or how many frames the coroutines wait.

The class has several teardown paths. In each one, for every symbol-related object, it checks the field for truth or against null and then destroys that object's gameObject, either through GameObject.Destroy or through the class's own aniDestroy for aniObj. Every call casts the field to Transform first. The animation coroutines also yield (object)0 to wait a frame, once after parenting aniObj and setting its local position and scale, and again around the optional HotweenAnimation.ScaleTo.

These fields are already used as Transforms. The code assigns aniObj.localPosition and aniObj.localScale directly, passes aniObj to ScaleTo, and stores boxLineObj = (Transform)Instantiate(boxLinePre). So the cast to Transform in front of .gameObject adds nothing and only hurts readability. I still want to check each field's declaration before dropping its cast, especially multiple, aniWildNumObj, symbolBoxObj and centralAniObj, since none of them are used as Transforms elsewhere in this class. If a field is declared as some Component other than Transform, .gameObject still resolves the same way. If it were declared as object, though, the cast would be load-bearing and the build would fail without it. The same tidy-up is going on in BlazingRillLine and BlazingSlotManager, where redundant int and ushort casts and a temporary object variable are being removed, so this fits the same pass.

For the yields, yield return 0 inside an IEnumerator boxes the int to object implicitly. Unity then treats any non-null, non-YieldInstruction value as a one-frame wait, so behaviour stays the same. I'm not converting these to yield return null. That would also be a one-frame wait, but it would change the literal value the iterator produces for no gain, and the related loop in BlazingRillLine keeps yield return 0 too.

I'm leaving boxLineObj = (Transform)Instantiate(boxLinePre) alone. Whether that cast is redundant depends on how boxLinePre is declared. It is the one spot where a cast may actually be needed, so it stays out of this cleanup. The Debug.LogWarning("2") and ("4") calls, the aniObj = null resets, and the mix of truthiness checks with multiple != null all stay as they are. Unifying those would be a behavioural change hiding inside a cosmetic one.

The main edge case is Unity's fake-null. A destroyed Transform compares false, and that doesn't depend on the cast, so the if(aniObj) guards work exactly as before. Every destroy still happens inside its existing guard. The comment about clearing fields because Destroy doesn't null them still applies without change.

For verification, the project should compile with no new errors and no warnings about ambiguous conversions. A play-mode check should show that showing and clearing a symbol, including the wild-number, box-line, central and multiple objects, leaves no orphaned GameObjects. It should also confirm that the scale tween still begins one frame after aniObj is parented, with the same final scale of Vector3.one * scaleValue. A test that counts children under the symbol before and after the clear routines would pin down that destruction still covers the same set of objects.